In the ad networking class, the private method that fetches remote text is named with a typo ("Reomte"), and several locals have vague names: "context" holds a raw JSON string and "td" holds a downloaded texture. This makes the code harder to read and search. The wanted outcome is correctly spelled, descriptive names with no change in behaviour.

The dispatcher switches on RemoteType and, for Text, calls GetReomteText, which is a misspelling of "Remote". The Image branch calls GetRemoteImage, so the two methods are spelled inconsistently and a search for "Remote" misses the text path. Inside the text method, the string read from downloadHandler.text is called context, but it is really the JSON that JsonUtility.FromJson turns into Privacy. That name is doubly misleading because Privacy has a field called content. In the image method, the DownloadHandlerTexture's texture sits in a local called td, which then gets used three times in the Sprite.Create call. I will rename the method to GetRemoteText, the string to json and the texture to texture.

This is purely a rename. The order of AddTaskId before DownloadAsync, which the comment says matters, stays the same, and so do the error check and the sprite rect and pivot. The method is private and async void, so the only caller to update is the switch in the same class. Other files could only reach it by string, through reflection, SendMessage or Invoke. I believe none do, but a project-wide search for the old spelling would confirm it. No new test is needed beyond checking that the project compiles and that text and image loading still behave as before.